Opening a package that has no BDTIPOCOMP table currently fails while components are being loaded. Packages missing this table should still load: their components should come from BDQC as usual and default to the "Outro" component type. The test should cover this case.

When the database layer loads a component, it calls getAllRowsTable("BDTIPOCOMP") and runs Select on the result straight away. The loader already copes with a missing BDUSER, and the existing test for packages without a table or column checks that. When BDTIPOCOMP is absent, getAllRowsTable probably returns null, so the Select call throws and the whole package fails to load. I want to keep the table in a local and use an empty DataRow array when it is null. That way the existing drTipoComp.Count() > 0 branch is skipped, and the component presumably keeps its default type. This is simpler than wrapping the lookup in try/catch, and it keeps the rest of the logic as it is.

I still need to confirm that the default TipoComponente really is Outro when no row matches. In the test, I extend pacoteSemTabelaOuColunaCarrega so it removes BDTIPOCOMP alongside BDUSER. It should then assert that keys 20–23 still load, that the properties are empty, and that component 20 ends up with TipoComponente.Outro.